SettingsToggleSlider hardcodes 1f, 0f and 0.1f as the on value, the off value and the tween duration, and repeats them in both the instant set and the animated toggle. Name these values once so both paths always agree and are easier to tune.

Right now SettingsToggleSlider writes slider.value as 1f or 0f when toggleEnable is set directly. The animated path calls LeanTween.value from the current slider.value toward 1f or 0f over 0.1f, after cancelling any running tween on slider.gameObject. Those three literals appear in four places. If someone changes the range or the duration in one branch and misses another, the instant state and the tweened state disagree. The shop code is getting the same cleanup for its sound keys, so I'm bringing this class in line.

I'll add MAX_VALUE, MIN_VALUE and TWEEN_TIME as constants in the class and use them in both methods. I'm keeping them local instead of in a shared place because only this slider uses them. Nothing else in the logic changes. The tween still starts from slider.value and the cancel stays where it is. The constants should hold exactly 1, 0 and 0.1 so nothing changes visibly. A test should check that enabling and disabling end at those two ends, both instantly and after the tween finishes.